When Madara's Goryuka (the secondary) is aimed at the ground beyond a body killed moments earlier, the meteor should come down exactly where it was aimed. A corpse on the path should not stop the aim point. The landing spot must match what the player aimed at.

The secondary, Goryuka, gets its target point from an aim ray, and the impact effect "MadaraMeteorImpact" spawns at that point. The likely cause of the bug is that the ray's hit test still treats a dead body's collider as something to stop on, so the meteor lands on the corpse and not on the aimed ground. The fix probably belongs in how the aim point is resolved. Bodies that are dead, or whose colliders are left behind, should be skipped, and the code should not fall back to some fixed distance. I still need to check which layer mask and filter the secondary's raycast uses, and whether other aimed skills share that helper.

The test should kill a dummy at x=12 with a hit well over its health, aim at x=16 on the ground, press secondary and wait 1.7 s. It should then check that exactly one impact effect spawned and that its origin is within 0.01 of the aimed point. Collecting impacts through EffectManager.onEffectSpawned keeps the check on what players actually see.